The storm sewer DTM settings component no longer builds against the current shared terrain and units libraries. Their terrain source type enumeration has new member names, and the units API now expects a different form for the default source unit. The component still refers to the old names, so the editor model fails to compile. It needs to use the current names and keep its existing behaviour. That means the same default source type, the same list of terrain file types in the same order, the same DGN version warning, and elevation field selection offered only for DXF contours, DXF points and shapefiles.

This component builds the DTM setting attribute definitions and drives the terrain source UI. The source type defaults to the Bentley terrain model file type, cast to int, and the source unit defaults to meters, also cast to int. A DGN terrain is refused with a warning when the MicroStation client is older than SS3. Elevation fields are loaded and listed only for DXF contours, DXF points and shapefiles. A fixed array of DataSourceInfo entries pairs each localized label with a DemTypes value, in this order: Bentley DTM, Bentley DGN, LandXML, DXF points, DXF contours, shapefile.

The build breaks because DemTypes renamed its members. BMSFile is now BentleyDTM, DGNFile is BentleyDGN, LandXML is LandXml, DXFPoints is DXFPoint, DXFContours is DXFContour, and Shapefile is ShapeFile. The same kind of renaming runs through the neighbouring editor models: UnitName with ToIndex becomes UnitIndex constants, FieldDefinitionCategoryComparer becomes FieldCategoryComparer, the VolumeGraphType and FieldDataType members change too. So this is a mechanical follow-up to a library rename, not a behaviour change. The default source unit is a separate case. The int cast on Unit.Meters no longer fits, probably because the attribute definition constructor now takes the unit enum itself. I still need to check that overload to see which value and type it stores.

I'm going to map each old member one-for-one onto its new name and keep every comparison, label key and array position exactly as it is. I could have replaced the three-way type check with a helper or a set, since the same DXF contour, DXF point and shapefile test shows up in two places. I'm not doing that here, so the change stays easy to review against the rename. The cast from DTMSettingElement.DTMType to DemTypes and the int comparisons stay the same. For source type I keep the int cast, because DTMType is read and compared as an int elsewhere in this file.

The main risk is persisted data. DTMType and the source unit are stored as integers, so the renamed members have to keep the same numeric values. If the library also renumbered them, existing models would silently load the wrong terrain type, with no compile error to catch it. I want to check the enum definition for that. For the unit default, if the parameter is typed as object, passing the enum instead of an int changes the boxed type of the default. Any code that later casts the default back to int could then fail, so that needs a look too. The localized text keys, such as "BentleyTerrainModelFile" and "ShapefileTerrainModelFile", are resource names, not enum names, so they stay as they are.

Other places in the project probably still use the old DemTypes member names and the int-cast unit default, such as other DTM consumers and adapters. A solution-wide search for BMSFile, DGNFile, DXFPoints, DXFContours and the old Shapefile casing should turn them up. The compiler will catch the rest.

A test should check that the default source type attribute holds the BentleyDTM value and the default unit resolves to meters. The available source list should keep the same six entries, labels and order. Elevation sources should be requested only when DTMType is DXFContour, DXFPoint or ShapeFile, and the field list for any other type should stay empty. Choosing BentleyDGN with a pre-SS3 client should still show the NotSupportDGNDTM warning and leave the setting unchanged. A round-trip test that loads a model saved with each old type integer would pin down the numeric compatibility.